The `Drawing` helper class in the ScreenDesigner controls namespace is declared in several files. These declarations clash, so the library does not build. `Drawing` should be one class that callers use exactly as before, with each member, such as the monochrome colour matrix, defined only once.

This file declares `public static class Drawing` with a `ColorMatrixMonochrome` property and the `DrawImageMonochrome` extension. It applies the luminance weights 0.299 R + 0.587 G + 0.114 B and passes alpha through. At least one other file also declares `Drawing` in the same namespace, holding `StringOffsetLeft` and more. Two non-partial declarations of one type are a duplicate definition. I could rename one of the classes, but every caller writes `Drawing.X` or uses the extension methods, so renaming would break them. Instead I make every declaration `partial`, with the same `public static` modifiers.

Once the declarations merge, duplicate members become the next error. So I drop this file's copy of `ColorMatrixMonochrome` and keep the one in Drawing.cs. The other file likewise drops its duplicated offset and thermometer fields. `DrawImageMonochrome` here then binds to the surviving property. I still need to check that the kept matrix has the same weights and the alpha row.

A test should show that the project builds. It should also show that `DrawImageMonochrome` turns pure red into grey at about 0.299 intensity while keeping alpha.